Variable names in the navigation setter and in OpenLink are vague and misleading. The navigation code calls the page's type name "item". OpenLink calls its parameter "obj" and its string form "item". In the Output and BtcInput branches the cast value is called "tx", as if it were a transaction. This makes the link-handling logic harder to read and review. I'd like the names to describe what each value actually is. Nothing should change in behavior, logging or tracking.

The navigation setter calls OnNavigated on the new page. It then takes the runtime type name into a local called item, logs "Navigation to" with it, and sends a page_viewed tracking event whose page property is that same string. OpenLink takes an object parameter named obj and returns at once if it is null. It stores obj.ToString() in item, logs it, and switches on it against fixed keywords such as openDbFolder. It then passes the string to NavigateToWebLink if it starts with "http" in any case. After that it runs a series of independent type checks on obj: DbPublicKeyEntry, DbBlockchainAsset, NewsData, Transaction, Output and BtcInput. Each match opens an address or URL.

The trouble is the naming, not the logic. "item" means two different things in two members of the same class. In the navigation setter it holds a page name. In OpenLink it holds a link string. "obj" gives no hint of its role. The worst case is "tx" being reused for an Output and a BtcInput, which suggests those branches handle transactions when they actually pass an address to OpenBlockchainAddress with "bitcoin". A reader could easily confuse them with the Transaction branch just above, which really does use a transaction hash under "bitcoinHash".

I'll rename them in place. The navigation local becomes pageName. The OpenLink parameter becomes target and its text form becomes link. The Output and BtcInput casts become output and input. The Transaction branch keeps tx because that name is accurate there. I considered switching the is-check-then-cast pairs to pattern matching with declared variables, since the code invites it. But that reshapes the control flow, and I want this to stay a pure rename that can be checked by eye. The existing comments already talk about page name and links, so they still fit.

A few things must stay exactly the same. The null return comes before ToString is called. The null-forgiving operator on link must stay where item had it. The anonymous tracking object must keep its property name page, because only the local feeding it is renamed. The log strings must stay as they are. Renaming the parameter of a public method could break callers that pass it by name with obj:. I need to search the project for that. Bindings that pass it positionally are probably unaffected.

No new behavior needs a test. Any existing OpenLink tests should still pass unchanged. If I add coverage, it should confirm that the page_viewed event still sends the view model's type name under page. It should also confirm that an Output or BtcInput still opens its own address through the bitcoin explorer path.